The Ireland accounting client files carry many using directives for namespaces they no longer reference. These clutter the headers, hide the files' real dependencies, and tie the project to assemblies it may not need. Unused imports should be cleaned out, with no change to behaviour.

In this view file, the namespace block imports LANBEREX.Infrastructure.Security.Interface and LANBEREX.SmartClient.Infrastructure.Interface.Security. As far as I can tell, nothing in the file uses a type from either. The file still needs LANBEREX.Infrastructure.Security, its Constants, and the Library.Security namespace, so those imports stay. Other stale imports appear across the other client views, reports and services, where they are probably left over from earlier refactoring. I am cleaning them out across the whole project rather than one file at a time.

The risk is a name that resolves only through one of these namespaces, such as an extension method, an attribute, or a type used only in the designer partial file. Dropping the import would then break the build. I still need to check that each file and its partials compile without the import and that no ambiguity appears. Clean compilation is the real check. Behaviour should not change, so existing tests should pass as they are.